When a draft has photos saved in non-consecutive entries (say the first and third, with the second left empty), reopening it packs them together or puts them in the wrong entries. The fix is for each saved photo to come back in its own entry, with the gaps between them left empty, so the draft looks the same as when it was saved.

When a draft is restored, the saved images are grouped per control by name. For each group, `BtnAddNewImage_Clicked` is called `item.Count - 1` times, because the control starts with one slot. That sizes the control by how many images there are, not by where they were. With images saved at indexes 0 and 2, only one slot is added. Index 2 then has no slot to land in, and the empty middle entry is lost. Each `DraftImage` already carries its `index`, so the number of slots should come from the highest saved index. I'll add slots up to `item.Max(img => img.index)`, which puts each image back in its own slot and leaves the unused ones empty. A group with a single image at index 0 still adds nothing.

The code further on that places each image by its index probably still needs checking. A test should add two entries, fill the first and third, save the draft, and reopen it. It should then check that the second entry is empty and the third holds its photo. Submitting should send exactly two photos and store two files.